In the number-merging game, a move does not handle a row or column correctly once one merge has happened in it. Later pairs in the same line should still merge in that move, in all four directions. A merged tile must never merge again in the same move.

In each of the four move directions, the merge branch doubles the target cell with matrixData[i, n] += matrixData[i, n] (or the column form), then zeroes the source, sets moved = true, and sets nextZeroIndex to n + 1 or n - 1 before breaking. It also sets first = false. That flag probably gates merging or scanning elsewhere in the loop. After the first merge, it likely stops a second pair in the same line from combining. Moving nextZeroIndex past the merged cell already stops that tile from merging twice, so the flag adds nothing except this unwanted block. I drop the assignment in all four branches rather than resetting first per line. Resetting it would keep a second, overlapping rule next to nextZeroIndex.

I still need to check where first is declared and read. If nothing else uses it, I remove it so no dead variable is left. Tests in each direction should check that 2,2,4,4 gives 4,8, that 2,2,2,2 gives 4,4 and not 8, and that 4,4,8 gives 8,8 rather than 16. Each test should also check that moved is reported correctly.